Voiding only some lines of an invoice (issue 34) does not produce a proper storno. When one line is selected and the void is finished, the new document should hold just that line with its quantity negated, under a new id, reference the original invoice, and be completed and fiscalised like any other invoice.

Both void entry points follow the same sequence. One works from the invoice fetched from the service (`result.Data`), the other from the device copy (`invoiceToVoid`). Each filters `Items` down to `partialInvoiceItems`, then calls `InitializeNewInvoiceHeader`, `InitializeFromDto` and `SetDtoInvoiceReference`, and sets `IsFullVoidOverride`. `InitializeFromDto` is called exactly as it would be for loading an ordinary invoice. So it probably copies the lines as they are, with their original ids and positive quantities, and nothing tells it that this document is a storno.

I'd rather have `InitializeFromDto` know it is building a void, through an extra boolean argument set to true in both paths, than negate and re-id the lines after it returns in each caller. Fixing up afterwards would duplicate the logic and risk missing derived totals. I still need to check that the new parameter is optional and defaults to false, so every other caller keeps today's behaviour. I also need to confirm how it negates quantities and assigns fresh line ids.

The test should pin the end-to-end result. It sells an invoice, prepares a void of only the Espresso line and pays -3 in cash, then finishes. It should assert that the stored storno has `RefInvoiceNumber` "1", is `Completed` with a `TotalPayment` of -3, and holds a single item of quantity -2. The last FURS answer should carry its EOR.